When the geometry board starts up with nothing on it, it stops responding to input for good: taps and drags on the board do nothing. Restoring a saved layout into the board is also unreliable. A saved layout is board type, size, start coordinate and stickers. The board should accept input once its first clear has finished, even if there was nothing to clear. Loading saved board data should then give a board that matches that data: the right coordinate range and the stickers on the right pegs. This should be covered by a test so it does not break again.

The clear routine, ClearBoardCorou, goes straight into FindElastics and loops over what it finds, with no yield before that work. On a freshly built, empty board there is nothing to loop over. The coroutine can then run to its end during the StartCoroutine call itself, before control returns to ClearBoard.

That ordering is probably the whole bug. ClearBoard most likely stores the coroutine it starts in clearBoardCoroutine, and the routine's own ending likely resets that field to mark the clear as done. If the ending runs before the store, the reset happens first and the store happens after. The field then keeps a finished coroutine forever, and anything that treats a non-null clearBoardCoroutine as "clear in progress" refuses input for good. Before relying on this I still want to check ClearBoard and the input guards.

I could special-case the empty board and skip starting the coroutine. But then every caller would need to know about that path, and the "done" bookkeeping would live in two places. I could also try to assign the field before starting, but StartCoroutine only hands the coroutine back when it returns. The smallest fix is to make ClearBoardCorou yield one frame before doing any work. StartCoroutine then always returns first, the store happens, and the reset at the end runs later and wins. I will put a comment on the yield explaining this, so nobody removes it as a pointless wait.

The cost is that every clear now takes at least one frame, even a non-empty one. Any caller that clears and then rebuilds right away, such as the path behind SetGeoBoardData, needs to wait for the clear rather than assume it ran synchronously. That path probably already waits on the coroutine, but I should confirm it. Stickers matter here too: the sticker prefab wakes on an already built board, so restoring stickers must happen after the clear and rebuild, not during them.

The test has to reproduce the scene setup faithfully. The board, points and UI get their serialized fields set while the objects are inactive, then they are activated so Awake sees a complete object. I want small helpers in the test class for that pattern and for making child parts, since buttons, toggles, images and text all need a child object. That pulls in UnityEngine.UI. GeometryBoardMain needs a DiContainer with its Settings bound and injected, a list of boards, a default point parent, a GeometryBoardUI on a child object and a sibling GeometryBoardEffect component.

The test should pin down two things. First, after a couple of frames the initial clear of the empty board has finished, so clearBoardCoroutine is null. Second, after SetGeoBoardData with a 5 by 5 square board starting at (-1, -1) and a sticker at (1, 2), given enough frames, CheckDataEqual holds against that data. The board's coordinate span from startCoordX through startCoordX plus coordRange minus one should be -1 to 3. As a guard against a check that always says yes, CheckDataCoordEqual must return false for a different layout built from a single coordinate.